The aim marker's range padding is computed twice when the marker type changes. The line is padded by 0.4, the fan by 0.9, and other types get no padding. This happens once on every call and again, with the same values, inside the type-change branch. I want a single place that decides the padding, with no change in behaviour, so the two copies cannot drift apart when someone adjusts one.

Right now `cache_range` is set on every call from `range` plus a padding picked by `type`: 0.4 for type 0, 0.9 for type 1, and 0 otherwise. Then, only when `cache_type != type`, each branch of the type switch assigns `cache_range` again. Type 0 gets `range + 0.4f`, type 1 gets `range + 0.9f`, and types 2 and 3 get plain `range`. Those values match the unconditional expression exactly, so the branch assignments do nothing. They are a trap, though. If someone later edits only one copy, the padding would depend on whether the type just changed.

I'm keeping the unconditional assignment because it has to run on every call, while the branches only run on a type switch. I'm dropping the copies inside the branches. The two comments move above the single assignment: the one about line and fan padding, and the one about active states being applied only on type change. That keeps the explanation next to the code it describes. The `SetActive` calls stay untouched. An unknown type still ends up with no padding. A test should check that the padded range comes out the same for each type, whether or not the type changed on that call.